Loading the stored day files works only when their paths use backslashes. On Linux or macOS, where paths use forward slashes, the year, month and day cannot be read from a path like .../2021/03/07.xml. Day files should load correctly whatever the path separator.

Today the serializer walks dayFileNameLabels, looks up each full path in dayPathFromLabel, and splits it only on '\\'. It then reads the day from the first two characters of the last part, the month from the part before it, and probably the year from the part before that. With forward-slash paths there is no backslash, so parts holds a single element. Indexing nparts - 2 then goes out of range, or the Substring and Convert calls fail. The code assumes Windows paths.

The smallest fix is to split on both '\\' and '/'. Mixed separators then work too, and the index arithmetic stays as it is. I could normalize with Path functions instead, but splitting on both is enough and keeps the parsing as it is. Tests should cover a backslash path, a forward-slash path and a mixed path, and each should give day 7, month 3 and year 2021 for .../2021/03/07.xml.